The game session carries more machinery than the match needs, and the end screen's result logic is hard to trust. The arena has one view/lighting scheme, not a list to cycle through. Message polling is skipped whenever no lobby client exists. The end result reasons about draws that one-death-per-step rules out. Teardown resets state that nothing reads afterwards. I want a leaner session in which a finished local match names the right winner and Return starts a fresh session cleanly.

Today `GameSession` builds the scheme cycler with a named "Arena" scheme, although the cycler only ever drives one scheme. In `FixedUpdate` it calls `MessageSender.Poll()` only when `LobbyClient.GetInstance()` is non-null. When the match ends it computes `leftWon` from both players' `ev()` and falls back to "Draw" if both are out. Teardown destroys the session objects and then forces `stage` to `End` and clears `selectSyncRunning` and `fightSyncRunning`. The cycler is being reduced to one active scheme with a parameterless `Create()`, so the call site has to follow. A fighter dies one moment per step, so only one side can be out when the end is reached. That makes the draw branch dead, and the result comes down to whether `rightPlayer.ev()` holds. I'll keep a short comment saying so.

I'm making polling unconditional rather than keeping the lobby check. That is probably only correct if `Poll` copes with there being no lobby, and I still need to confirm that. In teardown I'm dropping the trailing state resets. A restart builds a new session, so those fields probably go unread, but I'll check the restart path sets `stage` itself. A test should take a local fight through both right-side fighters dying and check that the second one is sent in first. It should then check that the timer view shows, that the message reads "Left player wins", and that Return reopens the boards with no fights ready and no errors logged.